The imager control's calls that re-render an object's inner buffers pass render-state values under several inconsistent names. They should all use the one normal render state the enum is meant to expose. Then the control builds cleanly and every edit path renders objects the same way.

In this file, the rotation code and the resize or move code both call RenderObjectToInnerBuffers with VObj_RenderState.Normal. The second call sits inside the `Mode_PreviewForMouseMoveEvent = False` guard, so a mouse-move preview skips it. Across the other partial-class files the same call passes VObj_RenderState.Normal, VObj_RenderState_PPPImgRelated, VOR_AllBuffersNeedsRefresh or Render_State_Final. I'll switch every one of them to VObj_RenderState.VObj_RenderNormal and keep the other three arguments as they are. In a sibling file, FontStyle also loses its MdlDeclare1 qualifier.

Before folding the distinct names into one, I still need to check whether RenderObjectToInnerBuffers branches on the state value. If it does, callers that passed "final" or "all buffers need refresh" could quietly get cheaper rendering. A test should rotate an object, including past 360, and resize it. It should check that the after-rectangle reflects the new geometry, and that mouse-move previews still skip the re-render.